The configuration store gets used from more than one thread: background work reads and sets values while the main code may save the file or clean up folders. It keeps its values in a plain dictionary with no coordination. Concurrent use can corrupt it, throw "collection was modified" during a save, or leave the modified flag out of step with what was written. The class should be safe to call from several threads at once. Every read, write, rename, folder delete and save should act as one consistent step, and the class documentation should say it is thread-safe.

Right now ConfigData keeps everything in the `values` dictionary, keyed by a tuple of type full name, folder and name. Every public member touches it directly. TryGetValue, SetValue, ValueExists and DeleteValue do single lookups or updates. RenameValue does a lookup, a remove and an insert. GetFolderNames filters the keys and copies them into an array. The three folder and type deletions go through RemoveWhere, which snapshots matching keys and removes them one by one. Write enumerates the whole dictionary into an XElement tree, saves it and clears IsModified. AddMissingValues walks another instance's dictionary and adds the keys it is missing.

None of this is coordinated. A Dictionary is not safe for a writer running alongside anything else. Write's foreach or GetFolderNames' key enumeration can throw if another thread calls SetValue at the same moment, and two writers can damage the internal buckets. RenameValue can also be seen half done, with the old key gone and the new one not yet there. Some updates are compound: a value change plus the IsModified flag, or several removals in RemoveWhere. These need to appear to other threads as a single step.

A ConcurrentDictionary is the obvious alternative, but it only makes single operations atomic. Rename, the filtered bulk removals and the pairing of a change with IsModified would still interleave. So I'm using one monitor and locking on `values` itself. It is private and probably never replaced, so no outside code can take the same lock. Each public method wraps its entire body in it. RemoveWhere takes the lock too, even though its callers already hold it. Monitor is reentrant, so the nested lock costs little, and RemoveWhere stays safe if it is ever called from somewhere else. GetFolderNames already calls ToArray inside the expression. That matters: the query runs while the lock is held, and the caller gets a copy rather than a lazy view over the live keys.

For Write I'm holding the lock across building the tree and saving the file, not just while taking a snapshot. If I snapshotted, released the lock and then saved, a SetValue landing during the disk write would set IsModified to true, and Write would then reset it to false. That change would be lost from the flag even though it never reached the file. Keeping the whole sequence under the lock makes IsModified=false accurate. The cost is that readers wait for file I/O during a save. For a config file that seems acceptable, since saves are probably infrequent.

In TryGetValue the `is T` check and the cast happen inside the lock along with the lookup. That is harmless and keeps the method self-contained. AddMissingValues holds this instance's lock for the whole merge, so the insertions and the IsModified update happen as one step. The class summary gets a sentence saying the class is safe to use from several threads.

Tests should run many threads calling SetValue and DeleteValue against repeated Write and GetFolderNames calls, and check that nothing throws and the saved file reads back cleanly. A concurrent RenameValue test should confirm that a reader sees either the old key or the new one, never neither. A further check should confirm that a SetValue issued concurrently with Write leaves IsModified true unless the value made it into the file.